A fight between two factions never ends when one side is wiped out. The fight manager knows which faction is the player's and which is the enemy's, and factions already notice when their members die. Even so, killing every character on one side leaves the fight running with no winner. The rule should be simple: as soon as the last living character of one side dies, the fight is over and the other side wins. A death that still leaves that side with someone alive must not end it. We also want a log line that says how the fight ended.

Right now the fight manager only decides FightStarted in its start logic and leaves FightOver alone. Nothing links a faction's AllCharactersDead event to EndFight, so wiping out a side has no effect. The faction has its own bug too. MemberDamageReceived raises allCharactersDeadHandler when a lethal hit lands and AliveCharactersInTheFaction.Count() is zero. But nothing in that path takes the dead member out of aliveCharactersInTheFaction, so I don't expect the count to reach zero there. I'll remove the killed CharacterComponent from the set on a lethal hit, before the count check. That way the last death really empties the set.

The faction already raises the event and the manager already has EndFight(winningFaction, ...), which guards on FightOver. So I'll subscribe in the start path: the player faction running out hands the win to m_EnemyFaction, and the enemy running out hands it to m_PlayerFaction. Both get null checks, because either faction can be unset. I'll unsubscribe in OnStop so a stopped manager stops reacting to faction events. Polling alive counts every frame would also work, but the event already exists and fires at exactly the right moment. EndFight will log the winner's GameObject name, or "no winner" when the winning faction is null.

The test instantiates the Factions template and sets PlayerFaction to Red and EnemyFaction to Blue through reflection. Then it spawns one knight for Red and two for Blue, assigning factions with SetFaction and AddCharacter. It kills one Blue knight, runs a couple of frames, and asserts FightOver is still false. That pins down that a partial wipe does not count. It then kills the second Blue knight, waits for FightOverEvent, and asserts the WinningFaction is Red. Cleanup destroys the knights and the template object in a finally block.